The logging severities used throughout the application have become a tangle of overlapping names. Debug, Verbose and Detail all mean roughly "fine-grained information". Warning and Warn mean the same thing. Information and Error sit alongside them with no clear relationship. Callers pick whichever name they remember, so log filtering and the user-facing message boxes behave inconsistently.

I want every call site, starting with the DB search configuration dialog, moved onto one consistent set of severities that pairs a kind (info, warn, error) with a weight. Messages should keep their current meaning, and everything should still build cleanly.

Today this dialog logs through MireTo.DebugMessage and MireTo.LogWarningAndShowUser using the old MessageSeverity members. It uses Debug for routine trace lines such as "Opening DB Search Form", "Saving Settings" and "Applying custom sorting". It uses Warning for the failed column-info lookup and for the unmatched sorted-column names, and Information for the validation prompts asking the user to select at least one column. The other files in this effort use Verbose, Detail, Warn and Error too. The enum offers several spellings for the same intent, which is the root of the inconsistency.

The replacement scheme combines a kind with a weight: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. My mapping has to preserve meaning rather than invent new levels. Debug, Verbose and Detail were all used for diagnostic trace output, so each of them becomes InfoDetail. Information becomes InfoNormal. Both Warning and Warn become WarnNormal. Error becomes ErrorSevere, which the registration-point dialog uses for things like "Please define the zone first." I am deliberately not re-judging any individual message's importance here. A one-to-one translation keeps the change mechanical and reviewable. Reclassifying messages would mix two concerns and make it hard to tell whether log output changed on purpose.

One edge case needs care. The three "Please select at least 1 column…" prompts go through LogWarningAndShowUser despite being informational. They keep that call and only change severity to InfoNormal. If the displayed icon or caption depends on severity, they should look the same as before. I still need to check how LogWarningAndShowUser maps the new members to a message box style.

Compiling after this sweep also surfaces name clashes. AppContext becomes ambiguous against System.AppContext in files that import System, so I add a using alias pointing AppContext at GalmeVik.Common.AppContext. The same alias goes into the other dialogs and the line-items code that refer to it. This dialog also ends up with an ambiguous DataGridView, probably because one of its imported namespaces exposes a type of that name. I place a DataGridView alias to System.Windows.Forms.DataGridView inside the namespace block so it takes precedence over the imported candidates. Putting it at file level alongside the other usings might not resolve the clash the same way. Fully qualifying every use would be noisier.

Beyond this file, every other call site across the solution needs the same translation. That includes the startup folder-creation and path-logging code, the registration-point dialog and the line-item column splitting and merging messages. Any switch statements, configuration values or log-level filters that name the old members also need a look, so that a configured threshold still admits the same messages.

A test should pin down the threshold behaviour. A message formerly logged at Debug should appear under exactly the same logging threshold as before, now as InfoDetail. A former Warning or Warn should surface where warnings did. The validation prompts should still be shown to the user with their existing text. A build check should confirm that no references to the retired member names remain and that the AppContext and DataGridView references resolve to the intended types.